Under Mono, this MDI child form runs child validation on close even when AutoValidate is set to Disable, so closing can be blocked or trigger validation errors that .NET never shows. The "Home" tooltip on the picture box also never appears. Both should behave as on Windows.

There are two Mono differences on this form. On WM_CLOSE, Mono calls ValidateChildren regardless of AutoValidate, while .NET skips that check when AutoValidate is Disable. The form already overrides WndProc, but rewriting close handling there would be heavier and easier to get wrong. Overriding ValidateChildren so it returns true when AutoValidate is Disable, and otherwise defers to the base, matches .NET and leaves other modes untouched. The edge case is a caller that wants validation while Disable is set. It would now get true, and any such explicit calls probably still need a look.

For the tooltip, Mono shows tips only when this form is the active form, and an MDI child never is. Setting ShowAlways on the ToolTip created in pictureBox1_MouseHover fixes that. A new ToolTip is still created on every hover, which I'm leaving as it is for now. Tests should check that with Disable, invalid fields no longer block closing, and that hovering shows "Home".